The pause book's buttons (resume, buy, exit) share the same draw depth as the book body they sit on. So the book can cover them or swallow their clicks, and the pause menu is unusable. The buttons should always draw and receive input above the book.

Right now the pause scene builder sets UIWidget depth 10 on the body and on BtnResume, BtnBuy and BtnExit in one loop. The body also carries a 2272 by 2272 BoxCollider, meant as a modal blocker over the board and under its own buttons. With equal depths, which one wins is probably not defined. It may come down to hierarchy order or something else, so the book can end up in front of its buttons. That contradicts the comment's intent.

I'll keep the body at depth 10 so it still sits above the board. I'll split the loop so the three buttons get depth 11, one above the body. I won't push them to some large number, because a single step is enough and keeps room for other layers. Other widgets using depths around 10 probably need a look. A test should check that each button's UIWidget depth is strictly greater than the body's, and that the body keeps its collider size.